The order-loading query for a sub-resource should filter completed orders by their own order-state types. It does not compile against the current schema, because the work-order enum it imports no longer supplies these states. Orders finished at work-center, department or business level must stay excluded from the load.

The sub-resource query joins process tech orders with product orders. It keeps rows where SubResourceId equals subResId, drops tech orders in Department state, and drops product orders in WorkCenter, Department or Business state. All of the state checks compare against ProductionOrderState, which comes from CYVIVO.APS.WorkOrders. The scheduling enums in CYVIVO.APS.Common.Schedulings now define WorkCenter (71), Department (72) and Business (an alias of 业务完工). That enum is probably ProductOrderState. So the right move is to compare each column against its own entity's enum and to switch the using to CYVIVO.APS.Common.Schedulings. Casting values back to the old type would hide a mismatch in the numbers.

I still need to check that ProcessTechOrderState has a Department member whose value matches what the data stores for tech orders. Other callers of ProductionOrderState probably need the same fix. A test should check that a tech order with a matching SubResourceId is returned only when neither order is in an excluded state. It should cover each excluded product-order state separately.